The ITE Super I/O chips in our chip model list are named by their bare numbers (IT8689, IT8696, IT8698, IT8791), but the parts we support are the E variants. The names don't match the real part numbers on the boards or in the datasheets, which makes logs, code review and board bring-up harder to check. I want every chip model we reference to carry its full part name with the E suffix. Every AMD and Intel fan, temperature and voltage arrangement should refer to the chips by those names. Which chip and which inputs each board gets must not change.

Right now this AMD voltage arrangement picks a `ChipModels` value for each Super I/O controller and passes it to the builders. `InitVoltageInput4IT868X` and `InitVoltageInput4IT868x` get `ChipModels.IT8696` on the _924 boards and `IT8689` otherwise. `Init3VoltageInput4IT879x` gets `IT8791` when `IsSecondSuperIOExist` is true. In `Get`, `secondSuperIOModel` defaults to `IT8689` and `thirdSuperIOModel` to `IT8791`. Some board groups then switch the second controller to `IT8696`, for example `AM5_AX670_EASY_PLUS_DDR5`, `AM5_AX670_EASY_AX_DDR5` and the _924 master/elite ids. The behaviour is correct. The names are wrong: they drop the E suffix of the parts we actually drive.

The enum members are being renamed to the suffixed part names, so every reference has to follow or the project won't compile. That covers this file, the AMD and Intel fan and temperature arrangements, and the Intel voltage arrangements. In one Intel fan arrangement this includes `IT8698` as well. I could keep the old names as aliases pointing at the same values. I'd rather not. Two names for one chip makes switch statements and `ToString` output ambiguous, and it keeps the misleading spelling alive. A straight rename everywhere is cleaner.

I am deliberately leaving the builder method names alone, including `InitVoltageInput4IT868x`, `Init2VoltageInput4IT879x` and `Init4TemperatureInput4IT8689`. They name chip families or layouts, not enum members. Renaming them would spread the change without any gain. Comments that mention IT8696 or IT8791 in prose can stay as they are, since they still read correctly. The underlying numeric values of the enum members should stay the same, so anything that stores or compares them numerically is probably unaffected. Anything that persists or matches the member name as text is different. Config files, log parsers or serialized settings would see a new string, and that still needs a look across the project.

Nothing in the selection logic changes. The `switch` over `AmdMotherboardGroupIdentification` stays the same, and so do the `placements.Count` bookkeeping for `SecondSuperIOVoltageInputCount` and the null-list and clear handling in `Get`. Only the enum identifier that flows into each placement changes. The "6 + 3 = 9, or 7 + 3 = 10" comment should still hold, because the builders and their order are untouched.

A test should pin down, for a representative set of board ids, which chip model and which input types each placement carries. Examples are the _924 ids, `AM5_AX670_EASY_PLUS_DDR5`, `AM5_AX670_EASY_AX_DDR5`, and a default board with and without a second Super I/O. The expected results are:
- the _924 ids resolve to IT8696E with `CPU_VDDIO_MEM` as the sixth input;
- other single-controller boards resolve to IT8689E, except `AM5_AX670_EASY_AX_DDR5`, which resolves to IT8696E;
- the extra controller resolves to IT8791E;
- the placement counts stay where they were.

Similar checks on the temperature side are worth adding. One case is `MODEL__X670E_SELTEVIA_MASTER_1` taking IT8696E for the first chip while the second stays at IT8791E. Another is `MODEL__B650_EAGLE_AX` using IT8689E with the sixth input set to None.